The board tests only cover a chain of five, which leaves a striped candy. Nothing checks that a chain of ten leaves a rainbow candy, or that the game keeps working afterwards. The rainbow candy plays an idle effect that holds a sprite, as the other special candies do, and a missing sprite there could break the touch that follows. A long chain should make a rainbow candy, the next touch should log no exception, and the next chain should be taken and cost a move.

The current test starts level 3, paints the board so nothing matches, and builds a chain of five along row 5, columns 0 to 4. It drags that chain and waits until input is allowed. It then asserts only that some usable block holds a candy whose tag is not "0". After that it captures console output during the next touch, checks that no "Exception" text appears, and expects moveCount to be 24. I want the same flow to cover a ten-candy chain, so I am turning the test into a theory over lengths 5 and 10 and not copying it. A row cannot hold ten, so the chain runs along row 5 for indices below 8 and then turns back along row 6 at column 15 − i. That gives columns 7 and then 6, which keeps every step adjacent. This probably assumes the board is eight columns wide.

For length 10 the assertion becomes stricter: the special candy must have tag "4", which I take to be the rainbow. The length-5 case keeps its old, looser check. Reaching the first touch is not enough proof, so after the logged touch I also play a short chain in row 2 through the existing helpers. I then assert that moveCount drops to 23, which shows that the next chain is actually taken. The rainbow's idle effect looks up a sprite on its "rainbow" child. So the scene setup needs the rainbow_power prefab's "rainbow" child to have a SpriteRenderer, as the other special candies' effects do. That fixture setup still needs a look.